Changing tabs with the Left and Right arrow keys never raises the selection-changed event. It only fires after a mouse click, so code listening for tab changes misses keyboard navigation. Also, when tabs are aligned Left or Right, the visible strip area is still computed as a horizontal band, so vertical strips use the wrong bounds. Both should work the same for keyboard users and vertical layouts.

In the key handler, Left and Right work out the neighbouring index and call SetSelected. SetSelected marks the tab selected, shows its page and sets SelectionPending, and its comment says the event waits for mouse-up. A key press has no mouse-up, so the event never fires for keyboard selection. I don't want to raise the event inside SetSelected, because the mouse path there relies on deferring it. So in each arrow branch, right after SetSelected, I clear SelectionPending and call RaiseSelectionChanged. Clearing the flag first probably keeps a later unrelated mouse-up from firing a second event. I also need to update the SetSelected comment so it matches the new behaviour.

The rectangle method builds its width from the container's width minus ButtonsPanel.Width and uses the strip's Height. That only suits a horizontal strip. When Parent.Parent is a TabControl whose t9H3M7PAvB is Left or Right, I set x to 0 and y to 2, plus the absolute value of Top when it is negative. The width becomes the strip's own Width and the height becomes the container height minus ButtonsPanel.Height. If the grandparent isn't a TabControl, the existing horizontal values stay in place. Tests should check that one arrow press raises exactly one event, including when the index wraps, and that a mouse-up afterwards raises none. They should also check the rectangle for Left and Right alignment, with Top both negative and at or above zero.